Calling Load a second time on the same message object appends collection rows to the old ones instead of replacing them. Reloading a two-row range list leaves four rows. After a reload, each message array should hold exactly the rows of the incoming message, because stale duplicates corrupt downstream data.

Here, Load reads tag 5034 with GetMsgArr into c_maUnderRangeB. When that array is non-null, it creates maUnderRangeB only if the field is null, then adds one M_Range per incoming CMsg. Nothing empties an existing collection, so a reused object keeps its earlier rows and the new ones land after them. The comment above the read already admits the duplication. The same lazy-create-then-append pattern runs through many sibling message classes, such as maRangeCond, maCreditTermOut, maStarPerf and maDeltaOut. Those need the same fix so that reload behaves the same everywhere, and their stale comments describing append behaviour should go.

I will clear the collection right after the null check rather than always assigning a new ObservableCollection. UI bindings probably hold the existing instance, and Clear keeps that instance while raising a reset. When tag 5034 is absent the array is null, so the existing rows stay untouched. That matches the current guard, and I leave it alone.

A test should load a two-row message twice into one object and expect a count of two, in source order. A second test should load a message that lacks the tag and expect the previous rows to remain.